The resource loader for settlement textures has misspelled names for its texture stores. The fields are "LocusTexures" and "PortolanTexures", and a local variable in the loading loop is called "localTextures" even though it holds locus textures. Sibling resource classes have similar slips. None of this changes behaviour, but it makes the code harder to search and read, and it invites copying the typos elsewhere. I want the names in this class spelled correctly and made consistent with what they hold. Everything the public getters return, and how they fall back on unknown names, must stay the same.

ResSettlements keeps three dictionaries keyed by SettlTypes: two of textures and one of SettlCfg. The loading loop walks every SettlTypes value and reads the locus and portolan texture folders under GPaths.Settlements. If a folder is empty it inserts defaultTexture, so each per-type dictionary has at least one entry. The getters GetLocusTexture and GetPortolanTexture try the requested name first and fall back to ElementAt(0). All of that is sound. The only problem is naming: "Texures" is missing a "t" in both private fields. The local "localTextures" reads as "textures of this scope" rather than "locus textures", and it sits next to a correctly named "portolanTextures".

The fix is a pure rename. LocusTexures becomes LocusTextures, PortolanTexures becomes PortolanTextures, and localTextures becomes locusTextures, which mirrors the portolan branch. I considered folding the two near-identical getter pairs into one helper that takes a dictionary. The code almost asks for that, but it would change structure in a change that should be trivially reviewable, so I keep the scope to renames. The fields are private static, so no code outside this class can reference them. The public method names GetLocusTextures, GetLocusTexture, GetPortolanTextures and GetPortolanTexture already spell "Textures" correctly and stay as they are, so callers are untouched.

Edge cases are few because no logic moves. The empty-folder guard, the TryGetValue lookup and the ElementAt(0) fallback keep the same order and conditions. The existing comments about the non-empty guarantee still hold and stay put. I need to check that every use of the old field names inside the class is covered: the Add calls in the loader and the six lookups across the getters. A missed one would fail to compile, which is an easy guard.

The same cleanup makes sense in related resource classes. In ResUnits, ModifiersInons should be ModifierIcons. The oddly capitalised local PortolanUnitsFolder holds a file path, so it should become portolanShip. The ship loop can use the generic Enum.GetValues<ShipTypes>() instead of the casted form. In GPaths, Path.Combine with a single argument returns the string unchanged, so those wrappers can go; the "modifires" folder string must stay exactly as spelled on disk. In ResRealms, an out variable named "tex" that actually holds settlement names should be renamed.

No new behaviour needs testing. A light check is still worth having. For each SettlTypes value, GetLocusTextures and GetPortolanTextures should return a non-empty dictionary. An unknown texture name should return the first entry, which is the default texture when the folder was empty. GetModifierIcon should still throw on an unknown name. That confirms the renames did not disturb loading or fallback.